The database helper's method for running update, insert and delete statements is spelled ExecuteNonQury. This typo is confusing, makes the method hard to find, and doesn't match the usual .NET spelling. It should be spelled ExecuteNonQuery everywhere it is declared, documented and called.

MDBHelper has two overloads with the misspelled name. One takes only a SQL string and passes an empty array to the other. The other takes params object[] values for the ? placeholders. The class summary comment uses the same misspelling. In this file, the save handler builds an update on TabName, binds selectTemplate to the ? in the where clause, calls helper.ExecuteNonQury, and then closes the form. I want a pure rename: same signatures, same return value, same behaviour.

I considered leaving a forwarding method under the old name, but that would keep the typo alive. So every call site has to move in the same change, or the build breaks. That includes the forms that call mdb and db with plain strings and the one that passes several parameters. I'll search the whole project for "ExecuteNonQury" to catch any leftovers. The compiler is the real check, and existing behaviour, such as TabName rows updating for the selected template, should stay the same.